The user control ucDocumentosFirmadoc fails to build because its named controls are declared twice. The duplicates include contenido, lgFiltro, cbCuenta, the date editors, the MUFACE fields, teClave, the grids and table views, and beDirectorioManual. Several sibling user controls fail the same way. The project needs to compile again, with each control still reachable by name from the code-behind and its event handlers still wired.

The code-behind of ucDocumentosFirmadoc declares a block of Friend WithEvents fields right after Implements zendaVex.IApLineas: contenido, lgFiltro, cbCuenta, txtFechaEmision, txtFechaEjecucion, liEnvioMUFACE, teEnvioMUFACE, teClave, gcTipo, tvTipo, gc, tv and beDirectorioManual. These are probably the same elements named in the control's XAML. For a VB partial class, the XAML build step already generates a Friend WithEvents field for every x:Name. The hand-written copies therefore collide with the generated ones, and the compiler rejects them as already declared.

I could drop the x:Name attributes from the markup instead, but the code-behind uses these names, gc among them, so they have to stay. The cleaner fix is to delete the manual declarations and let the generated fields stand. They keep Friend access and WithEvents, so any Handles clauses still bind. Before deleting each one, I still need to confirm that the markup really names it. A field that has no matching x:Name would leave its references with nothing to point to.

The same duplicate block appears in ucResumenNominaAnual, ucCapitulo1 and others, so those get the same treatment. A few of them need their own small fixes too, such as missing Implements or Handles clauses. The check is that the project builds, the control loads, and handlers on these controls still fire.